The native-interop code that works with STL containers uses opaque type names like std.bny, std.bne, std.boo, std.adf, std.dd, std.bau, std.bat, std.bax and std.bay for vectors, iterators and allocators of wide strings and bytes. These names say nothing about what the type is, so it is hard to read signatures, review pointer casts, or write tests that build these objects. I want them replaced with descriptive names across the module and its tests, such as a wide string vector, its const iterator, its allocator, and the byte vector family. Behaviour and memory layout must not change.

Right now the helpers here take and return pointers to types whose names give no clue what they are. psi, psn and ptb take a std.bny*, and from how they are used it is plainly a vector of std.wide_string. The code reads the begin pointer at offset 12 and the end pointer at offset 16, and it steps through elements 28 bytes at a time. pqe, psa and psk take a std.bne*, which is the const iterator over that vector, with its current element pointer at offset 4. psn and ptb cast the vector address plus 8 to std.boo*, so boo is the allocator sitting inside the vector. The byte side works the same way. std.adf is a byte vector: pxc works out its size as the pointer at offset 16 minus the pointer at offset 12. std.dd is its const iterator, std.bau is its allocator at offset 8, and bax and bay are the iterator base and the base's base that pww and pwv peel off. std.bat is the base of std.wide_string_const_iterator, which is what pvw casts to before it calls pvv.

The problem is readability only. Every cast like (std.boo*)((nint)vector + 8) makes a reviewer work backwards to figure out what the offset points at. The tests suffer too: the VectorTests helpers allocate Native.New<std.bny>(), which tells the reader nothing. I'll rename the struct types themselves rather than add aliases next to them. Aliases would leave two names for the same thing, and the generic calls in the tests would still show whichever name the author happened to pick. The new names follow the roles the code already shows: wide_string_vector, wide_string_vector_const_iterator and wide_string_allocator for the string side; byte_vector, byte_vector_const_iterator, byte_vector_const_iterator_base and byte_vector_const_iterator_base_base for the byte side; and wide_string_const_iterator_base for bat. I'll keep the short function names such as pqe and pwx as they are, so the scope stays at type names and the change stays mechanical.

Doing this purely by search and replace needs care. Some short names could be substrings of other identifiers, and "dd" is the risky one, so I'll match the whole qualified token, for example std.dd followed by * or >. Nested names also have to survive the rename. The other partial files use things like std.gr.iterator and std.zk._Node, and those become std.wide_string_map_tree.iterator and std.wide_string_map_tree_nod._Node, so the nested type names under each renamed parent must stay intact.

Beyond this file, the other Module1 partials need the same treatment: DestroyRange, DestroyElement, PassThrough, Assign, Capacity and Begin all use bny, bne or boo. So do the tree and set helpers and GetBpmTag. The struct declarations themselves have to be renamed as well. Their StructLayout sizes, and any fixed sizes, must stay exactly as they are, because every offset read in this code depends on that layout. The test project's references to std.bny and std.bqa change along with everything else.

The edge cases are about layout rather than logic. No offset, no element stride of 28, and no branch in functions like pwx or pwn changes meaning. pwn still returns uint.MaxValue, because 0u < maxCount always holds. If any declaration lost its size attribute during the rename, Native.New would allocate the wrong number of bytes and the offset reads would run past the object. I'll check that each renamed struct keeps its size.

For tests, the existing VectorTests should pass unchanged once the names are updated. Items, Capacity and the foreach walk producing "abc" pin down that the layout and the iteration helpers still work. It would also be worth asserting that sizeof for the renamed vector and iterator structs matches what the old types had, so any accidental layout drift fails loudly instead of corrupting memory.